On Mono, the Delete button in the entity edit form misbehaves when the form holds more than one entity. For example, this happens with Dialog Edit > Well Element after picking both wells. Delete should remove the current entity and move on to the next one with the form still open. It should close the form with OK only after the last entity is deleted, as it does on Windows. Today the dialog closes at once.

In the designer, DeleteButton carries a DialogResult. On Windows that is harmless: after the Click handler runs, the form checks DialogResult, and the handler resets it to None when entities remain and it moves to the next one. Mono's button sets the form's DialogResult before the Click handler runs, and Mono's DialogResult setter closes the dialog right away. So resetting it to None afterwards comes too late, and the multi-entity flow breaks. Rather than handle this in the handler, I clear DeleteButton.DialogResult in the constructor when Type.GetType("Mono.Runtime") is non-null. I then set DialogResult to OK explicitly in the branch of DeleteButton_Click that handles the last entity. On Windows that assignment matches what the button already does, so the behaviour there does not change.

A side effect follows. On Mono, DialogResult stays None for a moment after the last delete, and ActOnGuiNeedsUpdating could fire and call ReadFormDataFromEntity on a deleted entity. Its guard therefore also exits when MyModelEntity.IsDeleted. I use OrElse there so the property is only read when the earlier checks fail. A test should drive Dialog Edit > Well Element with both wells selected and press Delete. The form should stay visible, with GUIEntities down to NewWell_2. A second Delete should leave the result as OK and only the head node in the network.